Several test classes each carry their own private helper for running SQL against the web application's database. Each copy reads the connection from the WELRIRIX_DB environment variable or falls back to Web.config. The copies differ in shape: some take parameters, some return text. Tests should have one shared way to run setup and check queries, so a change to connection handling happens in one place.

In this class, Scalar reads WELRIRIX_DB, falls back to the ConnectionString app setting in the src folder's Web.config, two levels above the AspNetHost assembly's folder, opens an Npgsql connection and returns ExecuteScalar. Other test classes repeat that lookup, each in a slightly different form. One version takes @p0-style parameters. One returns text and is called Scalar. Another is called Sql. I'll move all of it into one public static class. It keeps a parameterised Scalar that returns object and adds a Text wrapper that converts the result with the invariant culture. Each test file then brings these in with a using static, so call sites keep short names.

The name clash matters. The class whose Scalar returned a string switches its assertions to Text, because the shared Scalar returns object. Assert.Equal would then compare a string with an object, which still passes when the object is an equal string. The setup calls that went through Sql move to Text as well. In this file I drop the private Scalar and the System.IO, System.Xml and Npgsql imports it needed. I keep the existing call sites, which probably still compare against object results, but that needs a look. The tests themselves should pass unchanged against the same database.